The queue-cancellation handler in the printer tool spells out the full namespace for Win32Exception every time it reports a failed OpenPrinter or SetPrinter call. That makes these dense one-line statements harder to read and inconsistent with plain type names. I want the short form used here, with exactly the same error behaviour and messages for users.

Right now the cancel-all-jobs work item opens the printer with desiredAccess 4 and calls SetPrinter with command 3 to purge the queue. It throws a fully qualified System.ComponentModel.Win32Exception built from Marshal.GetLastWin32Error() if either call fails, and once the printer is open, ClosePrinter always runs in the finally block. Nothing is broken. The long qualifier just clutters lines that already pack the open, the check and the throw together, so it is a readability cleanup only.

I am shortening both throws to Win32Exception rather than adding a using alias or a helper. The alias adds a name to track, and a helper would change structure for no gain. The plain name only compiles if System.ComponentModel is imported in this file, so that still needs a look. I also need to confirm that no other Win32Exception type is visible here that could make the name ambiguous or resolve to something else. A test should pin down that a failing OpenPrinter or SetPrinter still raises System.ComponentModel.Win32Exception with the last Win32 error code, and that the handle is still closed after a SetPrinter failure.